In ShieldCollider, the cached field is called `hotspot`, but it holds a SectorInternal taken from the parent LifeShieldScript's `attachedSector`. The name is misleading, especially next to `MainHotspot`. It should be named for what it holds so the code reads correctly, with no change in behaviour.

Right now ShieldCollider caches a SectorInternal in a private field named `hotspot`. OnHover fills it lazily from `GetComponentInParent<LifeShieldScript>().attachedSector`, sets `IsHighlighted` from the hover state, and on hover calls HandleMouseAction. HandleMouseAction passes `hotspot.MainHotspot` to `GameManager.Instance.MovePeople` when people are moving and the phase is PlayerActions. Writing `hotspot.MainHotspot` suggests a hotspot that holds another hotspot, when the object is really a sector.

The fix is a plain rename to `sector`, matching its type and the `attachedSector` it comes from. The field is private, so only its declaration, the null check, the lazy assignment, the highlight toggle and the `MainHotspot` lookup in this class need updating, and nothing outside the class can refer to it. The lazy lookup, the null check and the turn-phase condition stay exactly as they are. No new test is needed beyond confirming that hovering still highlights the sector and still moves people during PlayerActions.